The SI unit getters in the common unit helpers, GetDensitySIUnits, GetConcentrationSIUnits and GetPressureSIUnits, assign the Japan unit list to a throwaway local just to return it. The same pattern shows up elsewhere. It is noise that adds nothing to readability. I want these methods to return the result directly, with no change in behaviour.

Each SI getter here calls the matching Japan getter (GetJapanDensityUnits, GetJapanConcentrationUnits, GetJapanPressureUnits), stores the list in a local named jpnUnits and returns it right away. The local has no other use, and the name only repeats what the called method says. Returning the call result directly keeps the same list and the same semantics, because no copy, filter or null check happens in between. The SI sets stay the ja-JP ones whatever the culture. I'm not going to introduce a shared helper or fold the three getters together, since this is a pure tidy-up.

The same redundant-local pattern also exists in the RCCT common unit class and in the known-types loaders of the base message request and response types. There the `as List<Type>` cast still gives null for a mismatched return type. I'll collapse those in the same pass so the style stays consistent. Nothing new needs testing. Existing tests that check the SI lists equal the Japan lists should still pass as they are.